The tank project tests have two coverage gaps. Nothing checks that the project's overall service time (AnwendungsBetriebszeit) stays empty when one of several load cycles has no cycle count. A regression there would show a total that silently leaves out a cycle. Also, the orthotropic E-modulus test checks the geometric-mean rule for only one pair of moduli. It should also check the degenerate case where both directions share the same value. Please cover both so the calculation rules are pinned down.

The existing tests create a project through TankInteractor.CreateNewProject, wrap it in a ProjectViewModel, and add cycles with the AddCycle helper. That helper returns something that exposes BelastungsZyklus, so I can add two cycles of 2600 and set Zyklenzahl to null on the second. The expectation is that AnwendungsBetriebszeit is null: a total service time built from an incomplete cycle set should stay open rather than become a partial sum. I'm assuming the view model already behaves this way. If it doesn't, the test shows it, and the summing logic needs a look. Using two cycles matters, because it shows one missing count is enough to blank the result even when another cycle is complete.

The orthotropic test currently hard-codes 4000 and 9000 against an isotropic 6000. The square root of 36,000,000 is 6000, so it checks the geometric mean for a single case. I'll make it a Theory with axial, umfang and mittel parameters. The existing row becomes one InlineData entry, and I add a row where all three are 50000. That checks that equal moduli give the plain value, though an arithmetic mean or a weighting would give the same result in that case.

I keep the local Project(bool isotrop) builder and the assertions as they are: Sekantenmodul_Vorschlag_Statisch is non-null for the isotropic project and equal between the two projects. Only the assigned values become parameters. Integer parameters are fine here, because they convert implicitly into the view-model properties.